When a scope is a plain directory container such as CN=Users rather than an OU, the root-entry lookup does not search it the way it searches an OU. Container scopes should be searched from the scope itself, exactly like OU scopes, so objects inside them are found.

Right now the root-entry lookup branches on targetType. Domain goes to GetRootEntriesForDomainTarget with only the licensed entries and licence type. OrganizationalUnit goes to GetRootEntriesForOUTarget, and Group goes to GetRootEntriesForGroupTarget. ObjectType.Container matches none of these three branches, so a container target probably leaves rootentries with whatever value it had before. That matters more now, because the schema-class mapping elsewhere is being changed to send organizationalUnit and container classes to Container, with the meaning "searched from the scope itself". OrganizationalUnit is an alias of OU, so the existing comparison still catches OU.

A container behaves like an OU for this purpose: it is a subtree under the target entry. So I route Container into the OU branch rather than writing a separate helper. One mapping also sends builtinDomain to Container, so I still need to check that the OU helper copes with that class. A test should show that a Container target gives the same root entries as an OU target over the same entries, and that Domain and Group results do not change.